The loop that builds the tournament join buttons copies each tournament into a separate local before wiring the click handler. The copy adds noise and an extra name without doing anything useful. Tidy this up so the code reads plainly while each button still joins its own tournament.

For each BracketTournament in the configured list, the menu creates a join object with a Collider and a UIButton. The button's onClick gets an EventDelegate that calls JoinPressed on a local named joined, which is only a copy of the loop variable tournament. That copy is the old guard against closures all sharing one loop variable. Since C# 5, a foreach variable is fresh on every pass, so the lambda can use tournament directly and each button keeps its own tournament. I should confirm the project's compiler follows the C# 5 rule, because this depends on it.

I am keeping the loop, the object names and the rest of the button setup exactly as they are. Only the capture changes. A test should build the menu with two or more tournaments, press each join button, and check that JoinPressed gets that button's own tournament and not the last one in the list.